Text wrapping in the message layout is wrong in three ways. A wrapped line inside an indent starts twice as far in as it should. The character that crosses the right edge stays on the line it overflows instead of moving down. Re-running the layout, for example after a font change, carries on from wherever the last layout ended instead of starting again at the top of the first page. I want wrapped text to start at the indent and break before the overflowing character. Re-laying out the same content must give the same positions every time. Any piece too wide for an empty line must still be placed, not stall.

CurrentPosition adds pointer.x, rootArea.x and indents.LastOrDefault(). pointer.x already starts a wrapped line at the innermost indent, so that indent is counted twice. I'll drop the extra term rather than stop the pointer starting at the indent, because the pointer is probably what the width checks measure against. ReAllocate swaps rawList for a fresh list and clears each array's cache, but it never resets the pointer, line or page state. I'll call Clear() before the replay so it starts from the top. I still need to check that Clear() leaves rawList alone, or at least that resetting it there is harmless, since the loop adds the items back.

In the split loop, overCount is incremented before the overflow test. So it ends one past the number of widths that fit, and SplitArray(overCount) keeps the overflowing element on the current line. Moving the increment after the test fixes that. But then overCount could be 0 when even the first element overflows. The split would then produce an empty first part, and the recursion could loop forever. So the test only breaks when overCount > 0 or currentLine already holds something. An empty line always takes at least one element.

pointer.x then advances by widthList[overCount]. With the new meaning of overCount, that value covers the first part plus the overflowing element, which pushes the pointer past the edge so the remainder wraps. I need to confirm widthList is cumulative for that to hold. I also need to confirm the earlier no-split branch catches overCount reaching the end of the list, or the index runs out of range.

Tests should cover these cases:
- A wrapped line starts exactly at the indent.
- The overflowing character begins the next line.
- A single element wider than the area still gets placed.
- Calling ReAllocate twice returns identical positions.